Several Wwise tests that need to check logged errors each redirect Debug.Output to their own StringWriter, wrap the body in try/finally, and reset the output to the console afterwards. This boilerplate is repeated and easy to get wrong. The test scene should capture the host's console itself, the way it already captures the engine's lines, so that tests can simply assert on what was logged.

Right now the bank-loading test creates a StringWriter, points Debug.Output at it, builds a TestScene inside a try, and resets Debug.Output to System.Console.Out in finally. It then checks for "Missing: AK_FileNotFound" and "Missing: AK_IDNotFound" in that writer. Other tests repeat the same pattern. One of them keeps the old output in a variable and restores that instead of Console.Out. Another wraps it in a static Log(Action) helper. TestScene already owns Engine, a StringWriter for AkSoundEngine.Output, and restores that output when disposed. Giving it a matching Log writer, assigned to Debug.Output in the constructor and reset to Console.Out in Dispose, removes all of this boilerplate.

In this test the using declaration then covers the scene, and the assertions read scene.Log. The bank order and loaded-bank assertions stay the same. Dispose resets Debug.Output, so capture ends when the scene goes out of scope. Assertions on the log therefore have to run while the scene is alive. The buffer-full test has to move its loop inside the try for that reason. The dialogue helper becomes Log(scene, action) and returns the slice logged since the call began, so earlier output does not leak into its checks. Every test that captured Debug.Output on its own needs this update. The tests should still show that both missing-bank messages end up in the scene's log.